When a player logs out and another account logs in during the same session, the lobby player still carries the previous account's gift packs in its bag. The new account could see or use gift packs that belong to someone else. Logging out should clear them, the same way it already clears the fish-scene background and gun seat.

The logout routine already resets most per-account state before returning to the login scene. It casts GDUtil.myPlay to BY_LbPlayerNode, sets the equipped fish-scene background to 0, and sets m_iEquipGunSeatId to 0. It then logs out through MsdkBaseModule and loads the first scene in unitySceneNameArr. That player node lives on, since the next lobby reuses it. Nothing empties its bagGiftList, so the old account's gift packs leak into the next account.

The simplest fix is to clear bagGiftList next to the other two player resets, before MsdkBaseModule.Logout, and to update the doc comment to name gift packs as well. I clear the existing list rather than replacing it, because other code may hold a reference to it. That assumption is probably right, but it still needs a look. I also still need to confirm that the next account's bag requests its own gift list, so an empty list is refilled and not taken as final. A test should log in as account A with gift packs, log out, log in as B, and check that B's bag shows only B's gifts.